Users' passwords are currently saved exactly as typed, both when an account is created and when a password is changed. They should be stored hashed, with login still accepting the original password. The user-management tests need to check this instead of expecting the typed text.

The UserController tests currently read the saved User row and assert that Password equals the typed value. This applies after Create succeeds once the confirmation matches ("123456" for anna) and after NewPassword ("nova123"). ScrumMembershipProvider.ValidateUser now loads the user by name and calls Crypto.VerifyHashedPassword. That only works if the saving paths hash the password, so those equality assertions no longer describe the wanted behaviour. The hashing on save probably has to be done in the controllers; that still needs a look.

A hashed password is salted, so I can't compare it with a precomputed value. Instead each test pins down two facts. The stored Password is not the plain text, and a fresh ScrumMembershipProvider().ValidateUser with the user's name and the typed password returns true. That requires importing Scrum.Web.Helpers. The provider opens its own ScrumEntities context, so I should check that it reads the same test database the Fresh helper uses.